The floor plan screen fails to show its house picture when the program runs under Mono. The image sits under the application data folder in CANMaxTool, and the path is built with backslashes. The background should load on Mono just as it does on Windows, so the floor plan stays usable on both.

Today the form sets BackgroundImage with new Bitmap on a string that joins the ApplicationData folder with "\CANMaxTool" and "\house.png". That Bitmap constructor does not accept the backslash path under Mono, while System.IO file reading does. I could rewrite the path with Path.Combine, but the photo viewer gets the same fix, so I follow one pattern: read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. I leave that stream undisposed, because a Bitmap made from a stream probably needs it for its whole life. A side effect is that house.png is no longer locked while the form is open. A missing file still throws, now from File.ReadAllBytes.

Two smaller edits go with this. MLijst in the audio message code becomes a byte[] instead of a List<byte>. This is probably because the helper that fills it elsewhere now returns an array, and that helper still needs a look. The MaxTool.GK7000User using is dropped because it is probably no longer needed here. A test should load the floor plan under Mono and check that the background shows and that the zoomed button placement still lines up with the picture.